Parts of the Enemy class are harder to read than they need to be. Some local names say little about what they hold: `br` is the ship center, `localLocal` is a burn-mark position in the sprite's frame, and `dt` is a damage-type entry but reads like a time step. A few casts add nothing, and the burn-mark drawing loop copies every field into a local before using it. I want these spots tidied so the intent is obvious to the next reader. Gameplay, damage numbers, orbit drift and drawing must behave exactly as they do now.

This is a readability pass over the Enemy class, and every edit has to leave behavior unchanged. Several locals have names that hide their meaning. In the perpendicular-velocity flip, `br` holds the "center" entry from `ShipGridRef.GetShipBounds()`, and `toEnemy` is measured from it. I'll call it `shipCenter`, which matches the comment below it about the ship center. In the burn-mark code, `localLocal` is the hit offset rotated by `Pi - FacingAngle` into the sprite's frame, which is the frame `_Draw` uses. `spriteLocalPos` says that directly.

The damage code matters most. In both branches, one that uses shields and one that goes straight to the hull, the looked-up damage-type dictionary is called `dt`. In a game loop `dt` almost always means delta time, so a reader scanning the class could think a time step is being multiplied into hull damage. I'll rename both to `dtype`. The lookup itself stays the same. An unknown `damageType` still falls back to `GameState.DamageTypes["laser"]`, and `shield_mult` and `hull_mult` are read exactly as before.

Next are the casts that do nothing. In the hexagon loops of `DrawProcedural`, `(float)i / 6f` can be `i / 6f`. Dividing an int by a float literal already gives a float, so the angles stay the same. In the station branch, `StationAngle` is wrapped with `Mathf.PosMod(..., Mathf.Tau)` and then cast to float. Godot's float overload of `PosMod` already returns float, so the cast is redundant, but only if the whole argument is float. That depends on what `delta` is in this method. If it is the `double` from the engine's process callback, the expression becomes double, the double overload is chosen, and removing the cast breaks the build. I need to check `delta`'s type there before dropping the cast. If it is a double, the cast has to stay.

In `_Draw`, the burn-mark loop copies `Intensity`, `Size`, `Flicker` and `LocalPos` into locals that are each used once. I'll read the fields from `bm` directly in the `glowPulse` calculation and the `DrawCircle` call. The `DrawSetTransform` calls around the loop stay where they are, so marks are still drawn in the rotated sprite frame. The alpha is still `Intensity * 0.7` and the radius is still `Size * glowPulse`. Shortening `dt` to something even terser, or pulling the dictionary lookup into a helper, would also be possible. But a helper adds a new member, which is more than a rename pass should do. A plain descriptive name fixes the actual confusion.

Edge cases are few because the logic doesn't move. The renames are local to each method. Both `dtype` declarations sit in separate if/else branches, so they don't clash. I should check that no nearby scope already declares `shipCenter`, `spriteLocalPos` or `dtype`, because that would shadow a variable or fail to compile. `sizeVar` is still used when creating a burn mark, and that code is untouched. Only the draw-loop copy goes away. Nothing outside this file should need to change, since no public member is renamed.

For tests, the main goal is to confirm behavior is identical. A damage test should apply a hit with a known type and with an unknown type, then check that shield and hull values match the multipliers, including the fallback to "laser". A station-drift check should confirm `StationAngle` still wraps into the range 0 to Tau. A burn-mark test should confirm that the stored `LocalPos` is still the offset rotated by `Pi - FacingAngle`, and that the cap still drops the oldest mark once the count reaches 8.